Some alarm definitions never fire, now that elements are evaluated each cycle on sampled point data. A correlation-based element fails when a zero slope comes with an undefined correlation. A later per-sample comparison rejects nearly every real sample. Both checks should accept the cases their rules intend.

In the correlation branch, the code lets an element pass when either `a == 0` and R is undefined, or R is at least `CorrelValue / 100f`. The first half is written as `R == double.NaN`. That comparison is always false, so the zero-slope, NaN-correlation case always falls through to `R >= ...`. NaN fails that test too, so the element returns false. I am replacing the test with `double.IsNaN(R)` and leaving the threshold and the optional TopValue/BottomValue band check as they are.

In the per-sample loop, the check "CompareData drops while HisData[i] stays at or above CompareData[i-1]" is followed by a second test. That test returns false whenever `HisData[i]` is not exactly equal to `CompareData[i-1]`. It demands exact equality on doubles, so the element practically never holds, and it makes the directional checks around it pointless. I am dropping that test and keeping the directional ones.

Tests should cover three cases. A flat HisData with `a == 0` and R NaN should pass the correlation branch. A NaN R with a non-zero `a` should still fail. A series that follows the compare direction without exact equality should now hold.